The escape-handling code in BlogGather carries needless noise: loop counters start from a pointless `(int)0` cast, and the escape switch copies its parameter into a throwaway local first. This makes the unescaping logic harder to read and review. I want it tidied up with behaviour left exactly as it is.

The unescaping loop walks `m_strText.ToCharArray()` starting from `(int)0`, and the hex helper fills its four-element `hexChars` buffer from `chars[iStart + i]` the same way. The literal 0 is already an int, so the cast does nothing. In the escape-mapping method, `c` is copied into `cEscaped` and the switch runs on that copy. The cases then assign to `c` itself, so the copy only adds a second name for the same value. Switching directly on `c` is equivalent. C# fixes the switch expression's value before any case body runs, so reassigning `c` inside a case cannot change which case is chosen.

This is purely a readability pass and the behaviour should not move at all. Nothing outside these methods needs to change. A test should pin down the existing behaviour. It should check that t, n, r and 0 map to their control characters, that s, the apostrophe and other letters come back with only the backslash dropped, that a trailing backslash is copied as it is, and that four-digit hex escapes still decode the same.